Several names in the serial-port and RF-query code say the opposite of, or something other than, what they do, which makes the code easy to misread. SerialThreadExitFlag is true while the reader thread should keep running. MyTimerTick starts the query timer rather than handling a tick. uState holds the command identifier from a reply, not a state. In the INI text box click handler, xh is the clicked row. I want these names to say what the values and methods are, with behaviour left exactly as it is, so future fixes are not misled by them.

PortRead loops with while (SerialThreadExitFlag). ComReadThreadStart sets the flag to true before starting the thread, and ComReadThreadStop sets it to false to end the loop. So "exit flag" means "keep running", and the comment in PortRead has to explain that against the name. Anyone reading a line like SerialThreadExitFlag = true would naturally think it asks the thread to stop. I will rename the field to say "run" and update the comment so it matches.

I could keep a true "exit" meaning and invert the logic instead: start it at false, set it to true on stop, and loop on its negation. That would touch the same places but change every assignment and the loop condition. A slip in the start assignment or the loop condition would stop the reader at once. A pure rename keeps each true/false value exactly where it is, so the behaviour cannot drift.

MyTimerTick(ushort ms) does not react to a tick. It sets the interval and starts the timer, and it returns early when ms is 0. Its real callers are the port-open path, which begins the PAN ID query, and the three branches of the tick handler. Those branches send GetPANID, GetChannel and GetNetwork and then re-arm the timer with APPLICATION_DELAY_TIME or APPLICATION_CHECKED_TIME. Calling a re-arm from inside the tick handler "MyTimerTick" reads like recursion. A name that says it starts the RF timer fits better with RFTimerDelayCnt and the comments around it. Every call site has to change together. The compiler will catch any I miss in this class, but I still need to check whether anything else in the project refers to the old name.

In the reply parser, bytes 3 and 2 are combined little-endian into a ushort and switched on, with cases such as 0x02 for the PAN ID. That value is the command identifier, which the comment above it already says, so uState becomes command. In the click handler in the other form, xh is the row computed as Y divided by the line height. It is used to index Lines, to bound the loop that adds up earlier line lengths, and to add two characters per earlier line for "\r\n". Calling it row makes the worked example in that comment easier to follow.

Nothing here changes types or values. The ushort arithmetic in both places and the zero-interval guard stay the same. The only edge case is a missed reference, which would fail to compile, or a stale comment, which would not. So I will search the comments for the old names as well as the code.

For testing, the behaviour to hold steady is the following. Opening the port still sends the PAN ID query first, then the channel query, then the network query at the same intervals. Replies are still routed by command identifier. Closing or reopening the port still ends the reader loop. Clicking in the INI text box still places the caret at the same character, including the case where a click below the last line leaves the caret where it was.